The team-match dialog's code is hard to read because its local variables have meaningless names like num, num2 and num3. In the ready-slot update, the countdown/timeout logic, and the accept and refuse handlers, you have to trace each assignment to work out whether a value is a count, elapsed seconds, remaining seconds, or an instance, team or pool ID. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the timeout and auto-accept logic can be reviewed and changed safely later.

The dialog does four things with locals that carry no meaning. The ready-slot refresh reads the accept list from MatchOkInfo and stores its length, or zero when the list is null, in num. It then hides every slot whose index is at or past that count. A slot that is turning visible has its UITweener children reset and played forward, and those children sit in an array called componentsInChildren. The per-frame update works out elapsed seconds from UETimeUtil.GetMilliSecond() minus MatchBeginTime, divided by 1000f, and stores that in num. It closes the dialog when the value is strictly greater than TimeOut. Otherwise it truncates TimeOut minus elapsed into num2, clamps it at zero, and writes it to the label. The two handlers read instanceId, TeamId and PoolId into num, num2 and num3 and call DoMatchEnter, with false in one and true in the other.

The trouble is that num means something different in the slot refresh, the update and the handlers. In the update, num and num2 sit next to each other and hold related but different quantities: elapsed time and remaining whole seconds. The comments already explain what they are, so the names are the part that lags behind. I'll rename them to acceptCount, tweens, elapsedSeconds, secondsLeft, instanceId, teamId and poolId. Each name matches the field it comes from or the comment above it.

I could pull repeated expressions like UEGlobal.GetTeamDungeonMan().MatchOkInfo into a local, since the update and handlers call it several times. That would change evaluation order and the number of calls, though, and if the getter has side effects or can return a different object between calls, behaviour could shift. A rename only touches names, so I'll keep to that here and leave the caching for a separate, deliberate change.

Things I have to keep exact: the comparison i >= acceptCount, where the boundary index is hidden; the strict greater-than against TimeOut; the truncating int cast before the clamp, which rounds toward zero; and the order of ResetToBeginning before PlayForward. The argument order in DoMatchEnter is (bool, instanceId, teamId, poolId), and teamId must stay a long. The new local instanceId shares its name with the MatchOkInfo field, but it is accessed through the object, so there is no clash. I also need to check that none of the new names shadow a field on DlgTeamMatch or DlgPanel. The fields I can see are underscore-prefixed, like _readyList and _label, so that's probably fine, but I still need to look at the base class.

Nothing outside these methods refers to the locals, so no other file needs to change. The auto-accept block after the label update may have its own locals, and I'm not changing those here.

Since behaviour shouldn't change, a test should pin down the existing results. With an accept list of N entries, slots 0 through N-1 are active and the rest are inactive, and a null list hides all of them. With elapsed time just under TimeOut, the label shows the truncated remainder, and it shows 0 rather than a negative number when the remainder is below zero. Once elapsed is past TimeOut, the dialog closes. Each handler passes the matching IDs and boolean to DoMatchEnter.